Card and sales-protocol documents can't show a waste-registry card as they need to. The card stores its calendar year only as text, and it has no waste name, available mass or unit under the short names the document lines read. Those documents should print these values directly from the card.

Today the card class keeps RokKalendarzowy as a string. It has RodzajOdpadu for the waste type and a settable, non-persistent DostepnaMasa for the mass still available. The document lines linked to a card read short names: a name, a mass, a unit and a numeric year. The card has none of these, so the documents can't bind to it. I am adding read-only non-persistent aliases. Nazwa maps to RodzajOdpadu, Masa maps to DostepnaMasa, and Jednostka is fixed at "Mg", because the registry keeps card masses in Mg. This is better than renaming the stored fields or adding columns, because nothing in the database changes. The other classes get matching aliases as well, such as Kod, Grupa and JM.

Rok needs care. It parses RokKalendarzowy with int.TryParse and returns 0 when the text is empty or not a number, so it never throws. Its setter writes value.ToString() back to the text field. A test should check four things: a valid year round-trips, empty or garbage text gives 0, Masa follows DostepnaMasa, and the unit is always "Mg".